The LORRAVIA sources still import namespaces from older libraries (the RFC*, CAD, IGLUtil and EyeshotExtension families) that are no longer referenced or no longer exist. The stale imports should go so the project builds cleanly against its current dependencies and nobody is misled about where types come from.

This file pulls in a long list of namespaces it no longer uses or can no longer resolve: RFCCore, RFCCollections.TreeClasses, RFCGraphics, the RFCModel sub-namespaces, RFCUserInterface, UnitUtility, PropertyData and devDept.Eyeshot.Entities.Converters. The rest of the project is dropping the same old library references, so these imports would break the build or at best clutter it. I keep the ones the file probably still needs: RFCCollections, MathNet, the Eyeshot and Geometry namespaces, and the wf, rsc and cm aliases. I keep these rather than stripping everything unused in one sweep.

Other files need the matching cleanup. Some need devDept.Eyeshot added back or an alias such as ToolBarButton to resolve a clash. Some need RFCCore-qualified names like EnabledManufacturersCollection shortened. The real test is a clean compile with no new ambiguous-reference errors, since types such as PropertyData and Polyline2 now resolve through different namespaces.